Every service filters records with a bare `Is_Active == 1` repeated in many queries. The meaning of that number isn't obvious, and it is easy to get wrong in one spot. The "active" check should be named once and shared, with current filtering behaviour kept exactly as it is.

In the service-record service, `listOfAllPreviousServiceRecord`, `findBySoldier` and `listOfAllPreviousServiceRecordBySoldier` all keep only rows where `Is_Active == 1`. The same literal appears in the ACR, leave, course, hospital, wife, sport and rank services and in the dropdown lists. Nothing is broken, but the magic number hides the intent, and changing it later means a search across the project. I'll point every comparison at a named value in the shared constants namespace and add the `using` for it in each service. I'll leave the query shapes, the `FirstOrDefault` calls and the unordered "any active record" behaviour as they are.

The value must stay equal to 1 and be a compile-time constant of a type that compares with `Is_Active`. That keeps Entity Framework translating it into the same SQL and avoids a conversion in the query. I still need to check the remaining services for leftover literals. A test should confirm that rows with `Is_Active` of 0 or other values are still excluded and that rows with 1 are returned.